The database migration chains stop at version 02.10.08, so the newer schema migrations for the 02.10 line never run. Existing databases are not upgraded and fresh installs miss the latest structure. Both migration entry points need to apply every newer step in the correct order so that schemas stay consistent.

Right now the method fills a queue, sqlMigrations, with migration objects up to SqlMigrationV02_10_08 and then drains it in a while loop until the count reaches zero. A second place in the same namespace builds its own migrationQueue the same way. Neither queue knows about the later 02.10 migrations, so they can never execute. I'll append them to both queues and keep each method's existing enqueue-then-drain pattern. The other option would be one shared list, but that restructuring is outside this work.

Order matters because the queue runs first in, first out. V02_10_20 has to run right after V02_10_15 and before V02_10_16, and V02_10_21 and V02_10_22 come after V02_10_18. 19 is skipped. So I can't sort by name. Both queues must list the steps in exactly the same sequence, or the two paths will produce different schemas. The new migration classes also have to exist. A test should check that both queues hold the same sequence, including the out-of-order 20, and that upgrading from 02_10_08 applies each step once.